Tapping an aka entry in LibAkaFlowBtnCtrl a second time, after its NEW badge has already been removed, throws an exception. The reveal should simply go on when the NEW badge is missing. It should not break, so repeat taps keep working normally.

Right now the reveal sets Ai_Aka[i_aka] to 2 in DataManager. Then it checks FindChild("NEW").gameObject against null before destroying it. FindChild gives back null when there is no NEW child. The first tap destroys that child, so a later tap's reveal finds nothing, and reading .gameObject on the null result throws before the check can ever fail. Everything after it, such as setting the parent Image's sprite, is skipped. The existing comment already names the flaw.

The fix is to test the Transform that FindChild returns, not its gameObject. The destroy then only runs when the child exists. Calling FindChild once and caching it would also work, but the small fix matches the existing style. A related guard around g_check in akaItemCtrl's fade loop follows the same idea. A test should tap an entry twice and check that the sprite still updates with no exception.